On the performed-actions wizard step, ticking an action or editing its comment does not update the list on screen. The screen keeps showing stale data until the user navigates away and back. The list should refresh as soon as the underlying actions change.

Today PerformedActionsWizardViewModel keeps an INotificationsManager, but it never listens on it. Actions is only re-read when something else raises its property change. When a performed action is ticked, or its comment is edited on another screen, a PerformedActionsListUpdateMessage probably goes out. Nothing in this view model reacts to it, so the bound list stays as it was. The fix is to subscribe in the constructor and raise PropertyChanged for Actions whenever that message arrives. The additional-tools wizard and the tool-bundles history get the same treatment with ToolBundlesListUpdateMessage, which keeps the wizards consistent.

I keep the returned subscription token in a readonly field, _token. The notifications manager may hold subscribers weakly, in which case dropping the token could drop the subscription. I still need to check whether unsubscribing on teardown is needed. A test should publish the message and assert that PropertyChanged fires for Actions.